The ConversationState enum is being consolidated. Its old members, some with Chinese names, give way to a smaller set of English states. This file still refers to the retired OtherPlat value and will no longer compile. It needs to use the new "others" state so that other-platform conversations keep being grouped as before.

This file sets Group_Mix.GroupType to ConversationState.OtherPlat. It also checks OtherPlat while it walks the conversation list, looking for the matching card in OtherContactCardList by the ContactGroupInfo ID. The enum is being reduced to states such as Waitting, Doing, Online, Transfer, Others and History, and OtherPlat is no longer one of them. The fix is to map it to Others in both places. The group's type and the filter then stay consistent, and the card lookup logic stays as it is.

Others now covers more than it used to. Elsewhere it replaces ConsultUsers, InList, the collaboration state and a transfer-error state. That means this filter may pick up conversations that are not from another platform. The Exists check on OtherContactCardList still limits matches to known card IDs, so I keep it. I still need to check other references to the old enum members across the project. A test should check that a conversation whose state is Others and whose UserID matches a card's Tag ID is routed to that card.